Several local names and parameters in the grid code are misspelled or misleading. Examples include a "seperatorHeight" constructor parameter, a center tile called "lastHighlightTile", and, elsewhere, a tile called "tileFie", a loop variable called "tower", and a prefab held in a local named "gameObject". These names make the hex-grid and highlighting logic harder to read and review. I want them renamed to accurate, consistently spelled names, with no change in behaviour.

In GridHex the constructor spells its last optional parameter "seperatorHeight" but assigns it to m_separatorHeight. Its sibling parameter is already spelled separatorWidth, so the pair is inconsistent. Further down, the movement-range highlight starts from a fixed tile at (6, 6) stored in lastHighlightTile. That name is wrong: the tile is the center the ring is built around. It is passed to GetNeighboursNeighbours and then excluded from the set of outer neighbours. I am renaming the parameter to separatorHeight and the local to highlightCenter.

The risk to check is callers that pass the parameter by name. A C# named argument "seperatorHeight:" would stop compiling after the rename. I need to search the project for such calls. Positional callers are unaffected. The local rename is purely internal.

The same cleanup runs through the neighbouring files. RemoveFogAroundTile's PascalCase bool parameter becomes neighboursNeighbours, and tileCoord becomes position, since it is a world Vector3. CharacterJumpDistanceIndicator iterates with "tower" and "neighbours" names, which become adjacentTile and neighbour. SpawnBlock shadows the idea of the grid with an out variable named "grid", which becomes cell. In GridCreator, a local named gameObject shadows the inherited property and becomes prefab. HexMeshRenderer and the click movement script get camelCase locals.

Nothing here should alter logic, so no new test is needed. At most, an existing or simple check should confirm that the highlight set around (6, 6) and the jump-distance highlights are identical before and after, and that everything compiles.